The public methods on VolumeCopyInfo that compare two copy entries are misspelled: "Atributes" is missing a "t". This makes them awkward to find, autocomplete and read, and the typo leaks into every caller. Both comparison methods should be correctly spelled as "Attributes" while keeping their behaviour exactly the same.

VolumeCopyInfo exposes two public virtual comparison methods, hasSameAtributes and hasSameSourceAndTargetAtributes, each taking another VolumeCopyInfo and returning a Boolean. The first works with source labels (it declares sourceLabel and otherSourceLabel), and the second counts sourceMatches and targetMatches. The only problem is the spelling of their names. I am fixing it by renaming both methods in place rather than adding correctly spelled wrappers that forward to the old names. Keeping both would leave the typo in the public surface and double the API for no gain. The bodies, parameter types, return types and attributes stay untouched, so the comparison logic cannot drift.

Because the methods are public and virtual, the rename breaks any caller or subclass override that still uses the old spelling. No other code file changes along with this one, so I still need to search the project for references to the old names, including overrides and any reflection or string-based lookups, and confirm none remain. A test should call both renamed methods on pairs of VolumeCopyInfo instances and check that they return the same results as before.